The "optional" hint on this Android field can stay hidden while the field is empty, either because the bool property controlling its visibility is false or because the value was cleared afterwards. An empty field should always show the hint, so users can tell the input isn't required.

Right now two paths drive the hint. When the value changes and ShowOptionalWhenValue is false with a non-blank Value, the code blanks _optionalView.Text, but nothing makes the view visible again when Value goes back to blank. Separately, the bool property setter maps its value straight to Visible or Invisible (Invisible so the hint keeps its space), ignoring whether the field is empty. So an empty field can end up with no hint.

I'd rather not add a separate refresh method. I'll fold the emptiness check into both spots. In the value path, an else branch sets the view Visible when Value is null or whitespace. In the property setter, the condition becomes value OR blank Value, and the existing null guard on _optionalView stays because the view only exists after CreateLayout. Whitespace-only input counts as empty, matching the existing check. The new else branch sits beside the existing _optionalView.Text access, so it needs the same null safety that path already relies on. I still need to check whether the hint's text gets restored after it was blanked. Tests should cover: setting the property to false on an empty field keeps the hint visible, setting it to false with a value hides it, and clearing a value makes the hint reappear.